The Pane class, which handles chart panes, uses opaque names throughout: fields akx, aky, akz, alb and alc, and methods LJ and LM. Anyone reading the layout, enumeration or painting code that touches panes has to keep going back to the comments to learn which field is the near offset, which is the count and which is the axis array. I want these members renamed to descriptive names, and every caller updated to match, with no change in behaviour. The aim is to make pane layout and painting code readable and safe to maintain.

Pane holds the state for one pane. Two pixel offsets are measured from the plot's near and far edges. A counter is non-zero when axes were assigned in the current pass. The class also keeps an axis array and its live count. Reset reallocates the array to a given capacity and zeroes both counters. LJ appends an axis, doubling the array with a floor of 4 when full, and sets akz to the new count. LM paints the pane frame inside the chart rectangle, inset by the offsets. In a horizontal chart the near offset applies to the left and the far offset to the right. Otherwise the far offset applies to the top and the near offset to the bottom. The only problem is that the names say nothing. The comments already describe the meaning, so the names can come from them.

I'll rename akx to nearOffset, aky to farOffset, akz to assignedAxes, alb to axisCount and alc to axes. LJ becomes AddAxis and LM becomes Paint. The one thing to get right is the pairing in Paint's rectangle math: akx must become nearOffset everywhere and aky must become farOffset. A swap there would silently flip panes vertically, or horizontally in a horizontal chart. I'm keeping the semantics exactly as they are, including assignedAxes being set equal to axisCount rather than being a boolean. Turning it into a bool would be cleaner, but callers compare it against 0, and this is meant to be a pure rename.

All the members are internal, so every reference is inside the assembly. The call sites I have to update are the pane-offset computation, the axis-to-pane assignment, the pane enumerator and the paint loop. The collection's LP, which is called with the axis array length, should become Reset to match Pane.Reset. The same cleanup touches other classes too: the scale layout method and Palette's fields and accessors. Those are independent renames. I'll rely on the compiler and a search for the old identifiers to find stragglers, including any reflection or string references, which probably don't exist.

No behaviour should change, so existing rendering tests for multi-pane charts are the check. A useful test pins down pane rectangles for two or more panes in both vertical and horizontal orientation. It should also cover the case where AddAxis grows the array past its initial capacity, including growth from an empty array to 4.